When the game runs, joystick messages never move the player. InputManager handles stick messages correctly when it is driven by hand, but nothing in the running game initialises it, updates it each frame, or passes it incoming messages. A left-stick message sent to the running game should reach the Lua move path just as it does in isolation. A test should prove this end to end.

The existing test, LeftStickMessageMovesThePlayer, builds an InputManager through Started(), attaches a StickVM Lua state, calls ProcessJoyStickMsg and Update by hand, and checks the Lua globals moves and last. It only proves that InputManager works when a test drives it. In the game loop, init calls ResourceManager and LuaMgr but not InputManager. The per-frame update ticks ResourceManager but not input. OnMessage hands messages only to MsgHandler. So a real "LStick:..." message is logged and then dropped. I'll add InputManager.Instance.Init beside the other inits, call Update after ResourceManager.Update, and have OnMessage call ProcessJoyStickMsg before MsgHandler. That way every message goes through input handling, whether or not a Lua handler is set.

The test should go through Program.Main instead of a hand-built manager. I'll add a playerrole_move to the copied main.lua that logs the vector, feed "LStick:0.5,0.25" through a replaced Console.In, and run for 20 frames. Then I'll assert that log.txt holds both "msg LStick:0.5,0.25" and "move 0.894 0.000 -0.447". The Replace depends on "local m = {}\n" appearing in main.lua; if that text is absent, the function is never added, so I need to check the script. InputManager is a singleton, so the finally block restores stdin and sends "LStick:0,0". Otherwise the held stick would leak into later tests.